The sampling-buffer test does not really check that old angle samples are dropped. It waits only until at least fifteen samples are buffered, which can pass before any eviction has happened. The test should prove that the earliest samples were actually discarded from the buffer.

Right now the test starts angle sampling on device A1001 with a 10 ms interval and a 100 ms window. It waits until GetSampledAngles().Count reaches 15, stops sampling, and then asserts that every timestamp lies within 100 ms of the newest one. A count of 15 says nothing about trimming. If the buffer never evicted anything, the wait could still end, and the timestamp check could still hold if the samples happened to be recent. So the test can pass without the drop ever occurring.

I will wait on the sequence number of the oldest buffered value instead, using FirstOrDefault()?.SequenceNumber >= 15. The null-conditional keeps the empty-buffer case safely false. After StopSampling I assert that sampled[0].SequenceNumber >= 15. That pins down that the earliest samples are really gone. The existing timestamp assertions stay as they are. This probably needs System.Linq in scope, which I should check.